The ski slalom skier has three gameplay faults. During the start state the turn-frame posing in Update overrides the start animation, so the animation appears frozen. Steering is asymmetric: a hard left drag lets the heading reach 270 degrees (90 off straight), while the right side stops at 80. After the finish line the decelerate tween changes the tracked speed but the skier visibly keeps gliding at full speed. The start animation should play, both sides should cap at 80 degrees, and the skier should brake after finishing.

Update poses turn frames in every state except waiting, prepare, decelerate, stop and reset. That list omits start, so the start animation gets repainted each frame and looks stuck. The fix is to exclude start from that check as well, and the summary comment should say that start plays its own animation. For steering, zRotation is eulerAngles.z plus distance times 0.008. Values between 80 and 180 clamp to 80, but on the other side the clamp is 270, which allows 90 degrees. Changing that bound and clamp to 280 makes both sides 80 degrees, and the comment about the 270..360 range becomes 280..360. In decelerate, LeanTween eases currentSpeed from velocity.y to 0 over 1 s, but nothing writes it back to triggerBody, so the body keeps moving at full speed until the stop state. Setting triggerBody.velocity to (0, currentSpeed) in the update callback fixes this. It also zeroes the x component, which seems fine once the skier has finished.

For tests, the clean-run case should slide 0.5 s and check that the TrackTime on track 0 is above 0.4. It then drags hard left in steps and asserts eulerAngles.z equals 280 to three places. It drags back right and releases, so the gate is still passed with no penalty. The finish test should record the velocity magnitude on entering decelerate, slide 0.5 s, and require the magnitude to fall below 75% of it. The existing checks on fieteTime still hold.